Several opaque types in the std namespace still carry a placeholder size of 4 bytes, while the native code that builds and uses them needs far more room. Any stack local, array element or embedded field of these types is too small, so constructors and member calls write past the space reserved. One is the vector type behind Int128 storage (rg). Please give each affected std type its true 32-bit size, so values can be allocated by size and used in place without overrunning nearby memory, and so the container code can be tested directly.

Right now the std namespace declares each of these types as an empty struct with an explicit StructLayout size. Many are still at the default 4. That covers de, my, na, nb, rg, um, un and up. uk sits at 32. Nothing reads these sizes except sizeof, stackalloc and the layout of any struct that embeds them. That is exactly why they matter: the native routines treat a pointer to one of these as a full object and write every field. With 4 bytes reserved, a vector constructor that stores its storage pointers walks straight into whatever sits next on the stack or in the heap block.

I'm working through the types one at a time, using how the native code touches each object. I fix the sizes rather than swap the empty structs for field-by-field definitions. The rest of the project treats these as opaque blobs passed by pointer. Only the byte count has to be right, and spelling out fields would add nothing here. The new values are rg, my, nb, um and up at 16, un at 56, uk at 56, de at 60 and na at 68. All of this assumes a 32-bit process, since pointers are 4 bytes in these layouts. Tests that depend on it should assert IntPtr.Size is 4 so they fail loudly on a 64-bit host.

Growing these types also changes any struct that holds one by value. Offsets inside the enclosing types move. Code elsewhere that reaches into a parent at a fixed offset, or that allocates the parent with a hard-coded byte count, probably needs a look. The same placeholder problem shows up in other namespaces too. NuXFiles.Path, the NuXThreads Event/Mutex/Thread types and the Mutex and Thread Impl, _RTL_CRITICAL_SECTION, cDateTime, rcGlobalEvent, rcGlobalMutex and rcRevolverCipher all get their real sizes alongside this, so the whole set is consistent.

The edge cases worth care are in the vector routines, which only work once rg has its real size. Appending an element that lives inside the vector itself while it is full must copy the value before the storage moves. The move constructor and move assignment must leave the source empty, with a zero first word. A count constructor must zero-fill the new elements.

A test should put an rg on the stack with exactly 16 bytes. It should append past capacity, checking that capacity goes from 19 to 28, and self-append at full capacity. It should check every element afterwards, then move-construct, move-assign and destroy. Tests covering the byte vector and Path comparison in the same spirit would confirm the related size fixes hold up as well.